Logging in crashes the app when the server cannot be reached, because opening the request stream fails before any error handling applies. A malformed JSON reply from the login endpoint also escapes as an unhandled exception. The login attempt should just report failure (false) in both cases.

Right now the login method builds a POST request and writes the serialized username and password through a StreamWriter on req.GetRequestStream() before the try block starts. GetRequestStream is where the connection is actually opened, so DNS failures, refused connections or timeouts throw a WebException there, outside the catch for WebException. Only GetResponse and the parsing that follows are protected. The fix is to start the try before the request stream is opened, so the whole network exchange, including the debug log line, sits under the existing handlers. Putting a second try around just the write would duplicate the same catch logic.

The response parsing can also throw a JsonException on a bad or truncated body, and nothing catches that today, so I'll add a catch for it that returns false, matching the WebException path. The Java.Lang.Exception catch stays as it is. Tests should check that an unreachable host returns false without throwing, and that a non-JSON response body also returns false.